Refreshing characters from the database keeps every character loaded earlier, under its old name and slot. After a rename, a slot move or a deletion, lookups by name or slot can still return stale entries. A refresh should reflect only what the database holds now.

The load path checks the connection through DatabaseManager.CheckConnection and then runs the query. It never drops what CharactersByID, CharactersByName and CharactersBySlot already hold, and it never drops what CharacterList already holds. So a second load stacks new data on old keys. A character that was renamed or deleted stays reachable under its old name, or under an old slot. Each known character also keeps its OnNameChanged subscription to On_Character_NameChanged, so a stale object could probably still rewrite the name table. The dispose path nulls the ID and name tables but leaves CharactersBySlot alone, which is a small leak of the same kind.

Before the query, I unhook each known character's handler, take it out of CharacterList, and clear all three tables. That is simpler than diffing the rows against the tables. It also keeps a name or slot that is taken now from clashing with an entry from before. I iterate CharactersByID.Values and only clear the tables after the loop, so I never change a table while walking it. In dispose, the slot table should be cleared and nulled like the others. Whether anything else holds references to the old character objects still needs a look. A test should rename a character and move it to another slot, then reload. The old name and slot should not resolve, the new ones should, and a deleted character should be gone from the tables and from CharacterList.